The device configuration class cannot be used yet. Connecting, disconnecting, resetting and saving all throw NotImplementedException. As a result, nothing that sets up printers and readers can keep its work, including the key-card and key-detector models and the print and view supports. Connecting should work. Disconnecting should be harmless. Resetting should clear the configured printers, readers and supports. Saving should write them into the season's device settings under the local path so they survive a restart. Saving should also report whether every value was written.

Today ConnectDB, DisconnectDB, ResetPrintersAndReaders and Save in this class all throw NotImplementedException. The printer and reader classes elsewhere have their AddNew implemented to register themselves with the GDev instance from GDevGlobal, and GDSupport builds its fields from the printer's index in that same instance's Printers. So this class has to hold lists of printers and readers, plus the supports grouped by GDeclaration.SupportTypeEnum. Without them, the other classes have nowhere to put their data.

The settings are a file rather than a database. So ConnectDB can return the existing Init, and DisconnectDB has nothing to close. I keep DisconnectDB as an empty sub with a note instead of inventing a handle. ResetPrintersAndReaders clears the three collections. I expose them as read-only auto-properties with initialisers, so callers can add to them but never replace them.

Save uses GConfig pointed at GLocalPath\LocalIni\<ActiveSeasonCode>\GDevice.ini. It writes the counts under a Device section. It then writes one section per printer, Printer1 onwards: type code, name, connection, param and IsLocal. Each reader section stores its printer as a one-based index into Printers, matching how GDSupport numbers printers. Supports go into one section per support type, holding a Count and a comma-joined Support entry per item. I chain every write with AndAlso so the result is False if any write fails. One drawback is that writes after the first failure are skipped. I accept that, because a partly written file is already a failure the caller must handle. A reader with no printer, or one not in the list, gets index 0 since IndexOf returns -1. The loader probably needs a look so it treats 0 as "none". Commas inside a support field would break the join, but the fields are company, support, number and source value.

A test should add two printers and a reader tied to the second one, then save and check the ini. It should confirm the counts, the Printer2 fields, and that the reader's Printer value is 2. It should also confirm that after a reset, a save writes zero counts.